The maintenance monitor decides whether the VPN is healthy by loading a fixed public site. Where that site is blocked, slow or unwanted, the monitor wrongly concludes navigation failed and starts resetting the firewall and restoring DNS. Operators need to point this check at another address through the appSettings key "ProbeUrl", with today's site kept as the fallback. The monitor must also keep reacting correctly to connected and disconnected states now that the VPN status values have new names.

Today the monitor's loop switches on `OpenVPNManager.GetInstance().CurrentStatus`. It calls `VpnConnected` for `CONNECTED` and `VpnDisconnected` for `DISCONNECTED`. Both helpers call `NetworkHelper.TestWebNavigation` with the same hard-coded URL and a 5000 timeout, and on success they call `Clear()`. The address is written out twice, so there is no way to change it short of rebuilding.

I'll read the URL once into a static readonly field from `ConfigurationManager.AppSettings["ProbeUrl"]`. If the key is absent, it falls back to the current address, so existing installs behave as before. Both helpers then use that field, which keeps one source of truth. I'm choosing this over passing the URL in through the constructor because that would mean touching whoever builds the monitor, and this is an operator setting. Since the value is read at type initialisation, a change needs a service restart. The `??` fallback covers only a missing key. An empty value would go straight to `TestWebNavigation`, which probably deserves a look.

`VPNStatus` now uses `Connected`, `Connecting`, `Reconnecting`, `Disconnecting` and `None`, as the new manager tests use them. The switch has to map `CONNECTED` to `Connected` and the old `DISCONNECTED` to `None`. The firewall `IsRunning` comment on the disconnected branch still applies to `None`. The intermediate states reach neither helper, as before. Tests should check the default URL when no key is set, an overridden URL when one is set, and that `Connected` and `None` each route to the right helper.